When a sales slip is saved, the cost of each product row comes from the product's stock quantity instead of its cost price. Cost totals are wrong as a result, and so is any profit figure based on them. The saved cost should reflect the product's real cost price.

getChengBenJia looks up the product by name with getdata1("sp", "qb", "1", "", "spn", spnv, ...), opens the recordset and returns Num(rs.v("ShangPinKuCun")), which is the stock count. Its own summary comment even says it returns stock, not cost. The calling code stores the result as ChengBenJia for each row and adds it to ChengBenJiaHeJi, so the cost total on every slip is built from stock levels. The fix is to read the ChengBenJia field from the same record. I'm not adding a second lookup or a new helper, because the query already returns the whole product row. The summary comment also has to change so it no longer describes returning stock.

Fixing this one field is not enough by itself. The caller adds one unit's cost per row, so ChengBenJiaHeJi also needs to multiply by the row quantity, ShuLiang_i. Rows with no product still add 0. If the product name has no match, Num should probably give 0, but that still needs a look. A test should save a slip with two products whose cost price differs from their stock, and check that the stored cost total equals the sum of cost price times quantity.